When a versioned change log is replayed onto a DASTA IP object, "update" actions on object-valued members such as autor, dat_od, dat_do, a and jazykAny have no visible effect. The child changes are applied, but never to the object the member currently holds, so the existing instance keeps its old values. "Delete" and "set" work, which makes the gap easy to miss. Replaying updates should change the nested object already stored in the member, the same way in every generated class, so a document rebuilt from its history matches the original.

Today each object-valued branch in this apply routine handles three action kinds. "delete" nulls the member. "set" replaces it with action.GetValue of the member's type. "update" calls action.ChildBlocks.ApplyChanges with only a type argument. Any other kind throws "Invalid action kind". The update call gets no reference to this.a, this.autor, this.dat_od, this.dat_do or this.jazykAny, so it has nothing to apply the child blocks to. Whatever it does with them, it cannot change the instance the member holds. The result is also never assigned back. An update is therefore a no-op from this object's point of view.

The cause is that the helper lacks its most important input, the current value. One of the sibling classes even says so in a comment: the instance held there "is not passed in". The fix is for every update branch to hand the current member value to ApplyChanges alongside the child blocks, and for ApplyChanges to apply the nested actions to that object in place.

The code suggests another route: have ApplyChanges build a fresh object from the child blocks and assign it back, the way "set" does. I'm not taking it. An update carries only the changed nested paths, so a fresh object would lose every field the update didn't mention. Mutating the existing instance keeps those fields. Because the result isn't assigned back, this only works if these member types are reference types. They can all be set to null on delete, so that's probably the case, but I want to confirm none of them is a struct.

Null is the edge case that needs thought. If an update arrives while the member is null, there is nothing to mutate. I need to check what ApplyChanges does when given a null target. Throwing is arguably better than silently dropping the change, but it must be a deliberate choice, and it should be the same across all generated classes. The dat_ab branch is different: it takes a DateTime value from the action, and a null clears it. It has no child-block update, so it stays as it is. The unknown-kind exception also stays.

This isn't confined to one file. The same pattern appears in the other IP classes, with cispoj, dat_pp, kodpoj's neighbours, pAny, povolaniAny and the dat_xxType dates. Some of them call UtilIVersioned.ApplyChanges(action.ChildBlocks) directly instead of using the extension form. All of them need the target added. So do the ApplyChanges definitions in UtilIVersioned, in both call styles. The misleading comment in the sibling class should be rewritten to say the update goes to the held instance. Whatever generates these classes probably needs the same fix, or the bug will come back. That still needs a look.

A test should build an object with a populated autor (or dat_od), record a change to one nested field, and replay it as an "update". It should then assert three things: the nested field has the new value, the member is still the same instance, and untouched sibling fields keep their values. A second case should cover update on a null member and pin down whichever behaviour we choose. It's also worth one check per call style, extension and static, so neither is missed.